Several business classes declare gf_IntializeForm, gf_Validate and similar methods without saying how they relate to same-named members they probably inherit. The compiler treats them as shadowing by name, which hides the inherited versions and raises warnings. These methods should add overloads alongside the inherited ones, so the build is clean and every version stays callable.

In clsTrxCompareDeleteBatch, both gf_IntializeForm versions (the entity/version lookup one and the period label/year one) and gf_Validate are plain Function declarations. If, as seems likely, the class derives from a shared base that also declares these names, VB.NET treats a same-named member without a modifier as Shadows by name. That hides every base signature when callers use the derived type and produces the "should be declared Overloads" warning. Shadows would only make the hiding explicit, which is not what I want. Overloads keeps the base signatures reachable next to the local ones.

VB also requires consistency: if one member of a name in a class is marked Overloads, every member of that name in that class must be. So both gf_IntializeForm versions get the keyword, not just one. The sibling classes clsBatchRptIntercoDetails, clsRptBatchNTFSRptStatus and clsWBatchNTFSTBData get the same treatment for their gf_* methods. Other classes with the same pattern still need a look. The method bodies stay untouched. A test should confirm the project builds without shadowing warnings. It should also check that calls with each local signature still reach the local method, and that a base-only signature resolves through the derived type.